On the AC connection plan page, choosing a fuse type in the fuse-type combo boxes has no effect. Selecting a type such as the circuit breaker for the main line (before the meter) throws while the selection is being matched, so the choice never reaches the project's connection plan and is never saved. Each fuse-type selection on this page should be carried into the plan, so that saving writes what the user picked.

Three handlers work the same way: comboSicherungArtHV, the meter handler (which reads comboSicherungArtAbZaehler), and the inverter handler (which reads comboSicherungArtWR). Each starts with SCHMELZSICHERUNG as the default. It then loops over System.Enum.GetValues(GetType(Sicherungstyp)), compares each value's ToString with the combo's SelectedItem text, and takes the first match. Sicherungstyp is not an Enum, though, so GetValues throws before the loop starts. The handler aborts, and the plan keeps its old value.

The matching logic itself is fine. Only the source of the candidate values is wrong. Galnelio.Typ offers bieteAlleSicherungstypen(), which yields every Sicherungstyp value, and I still need to confirm it covers all the types the combos list. I'll loop over that in all three handlers. I'm not switching to reflection over the type's shared fields here. That would repeat knowledge the type already exposes, and it would break again if the type's layout changed. The comparison by ToString stays as it is, so the combo texts must keep matching the values' ToString. When nothing matches, SCHMELZSICHERUNG is still sent, and the m_lookSchreibeWerte guard is unchanged. I should also search the project for other GetValues calls on Sicherungstyp, since they probably fail the same way.

The test should plan a project up to the cabling step and open the ACAnschlussplan page. It then sets comboSicherungArtHV.SelectedItem to SICHERUNGSAUTOMAT.ToString() and asserts that g_projekt.ACAnschlussplan.Hauptleitung.SicherungArtVorZaehler equals SICHERUNGSAUTOMAT. Choosing a non-default value makes sure the assertion can't pass through the fallback.